The race result page has leftover noise: a needless cast when comparing the clicked button with the open-chest button, and an unused local in the star-count setup. Clean these up to match the tidying across the other UI pages, with no change in behaviour.

In the button click handler, the other comparing branches check `button` straight against a member such as `mBtnPurchase`. The one exception is `mBtnOpenChest`, which is first cast to `UiButton`. That field is probably a `UiButton` or a subclass of it. If so, the cast adds nothing, and the same equality check applies without it. I still need to confirm the field's declared type so that dropping the cast cannot pick a different `==` overload. In `SetStarCount`, the local `float time = 0` is declared but never read, so it is dead and only draws a compiler warning.

I'm only removing these two pieces and leaving the surrounding logic alone. That includes the loop that hides all three stars first, which depends on `mGetStarList` having at least three entries. There is nothing new to test. A quick check that pressing the open-chest button still reaches `DoOpenChest`, and that the star display is unchanged, is enough.